When an array entry's data type name is not a recognised SoE (or ESI) object-dictionary type, the array should be expanded into one sub-entry per element. Today that never happens: such arrays are always treated as a single entry. This yields wrong object-dictionary layouts.

Right now, after `SoeType.Parse(entryDtor.DataType.Name)`, the code checks against `ENoEntry` to decide whether the array is a plain typed array (`requiredIterations = 1`) or one that needs per-element handling. Parse never returns `ENoEntry`; the existing comment admits this, so the branch always holds. The later check that assigns `entryDtor.DataType = entryDataType` compares against `ENoEntry` too, so it is dead as well. The sentinel that Parse yields for a name it does not recognise is `EUnknown`, so both comparisons should test for that instead. That brings back the per-element path, and each item then gets the element data type. I am not making Parse return `ENoEntry`, because other callers probably rely on `EUnknown` as the "not found" result.

The ESI parser has the same flaw with `EcEsiOdDataType.ENoEntry`, both in the `numberOfSubIndices` decision and in the `DataType` choice for sub-entries, so I am changing it to `EUnknown` in the same way. I am also rewriting the stale comment. A test should feed an array whose type name is unknown and assert that there is one iteration or sub-index per element, each carrying the base or element type. It should also check that a known type name still produces a single entry.